The message-lookup method in the db layer stores its filtered results in throwaway locals named `then` and `then__` before returning them. These names are unclear and clutter the code. I want the method to return the filtered read-only lists directly, with no change in behaviour, to match a cleanup going on elsewhere in the project.

The method has two branches. When message_class is -1, it filters archive to the messages whose destination list contains actor_dest at least once. Otherwise it first narrows archive to messages with a matching mclass, kept in `now`, and then applies the same destination filter. Each branch puts the result in a local (`then` or `then__`) and returns that local's AsReadOnly(). The locals do nothing except hold the value for one line, and the names say nothing, so I will return the chained expression directly in both branches.

I am leaving `now` in place. It names a real intermediate step, and folding it in would make the second branch harder to read. The filters themselves do not change, so duplicates in a destination list still give the message once, and the caller still gets a read-only list. A test should confirm this for both a -1 class and a specific class.